The storm event lookup in DrainagePreferences no longer compiles against the Syrofen assemblies the project now references. The names it uses for the storm event support element type, the equality comparison operator and the dimensionless unit index are not the current ones. The same kind of rename is being applied across the drainage code, including the library importer. I want the active storm event's return period to be read exactly as before, using the library's current names, so the TELREMEX drainage add-in builds and behaves the same. The class should also be able to take further parts in other files.

Today the preferences code reads the active storm event ID from the rainfall-runoff alternative of the active scenario. It gets the storm event support element manager through ProjectSupportElementType.StormEventsCollection. It then filters the StormEventsCollection list on StormEventsCollection_StormIdentifier with ComparisonOperator.Equal, reloads the list, and reads StormEventsCollection_ReturnEvent in row 0 with the working unit set to ucDimensionless. The logic is fine. The names are the problem, and they are probably gone from the Syrofen API we build against. The importer is being moved to new names such as Hours, Years, Minutes and IdfTable, which fits that.

I am keeping the logic as it is and only switching to the current names. The manager lookup becomes (int)SupportElementType.StormEventGroup, because SupportElementManager takes an int there. The filter uses ComparisonOperator.EqualTo, and the unit becomes UnitIndex.UnitlessUnit. I am not adding a wrapper or mapping layer for old names, because the rest of the drainage code is moving to the new names directly. I am also making DrainagePreferences partial, like DrainageLibraryImporter, so its members can be split across files. That leaves the existing members unchanged.

One case needs care. If no storm event matches the active ID, the comment says row 0 exists only if there is a match, and that handling stays as it is. A test should set an active storm event with a known return period and check that the value read is that plain number with no unit conversion. It should also check that a non-matching ID does not pick up some other event's row. Other callers of the old enum names still need a look.